The interactive example driver can't simulate losing the network. To check by hand how the app behaves offline, we need a way to drop the phone's connection and later restore it from the console. This would let us see whether cached pages still appear and fresh data comes back once the connection returns.

The example program reads console actions in a loop and maps each word to a phone operation: typing, tapping, pull-to-refresh, sleep, resume, app links and so on. The `Help` string lists every accepted word, and anything unknown prints that list. There is no action that touches connectivity. The tests are gaining a `Phone.Online` switch, and a student test sets it to false to show that a visited page falls back to its cache while a never-visited one says there is no data. I want the same control available by hand. I'll add two plain actions, `offline` and `online`, rather than one toggle, so the user always knows which state they asked for.

Setting the flag is a plain assignment, not an app call, so I don't wrap it in `Phone.Run`. I use `break` rather than `continue` so the loop's normal post-action step still runs. I also extend `Help` so the new words show up in the usage text.